The interface-row code in the network layer writes the Windows address-family values as bare numbers (2 and 23) in three places, and only one of them has a comment explaining what they mean. Replace them with named values so the intent is clear and the three uses cannot drift apart.

Right now the code builds a MibIpInterfaceRow by setting row.Family with the expression (family == AddressFamily.Ipv6) ? (ushort)23 : (ushort)2. That expression shows up when the row is prepared in the first method. It shows up again when the returned row is checked against the requested LUID, index and family. It shows up a third time in the second method, which builds a similar row. Only the first use has a comment saying 2 and 23 are AF_INET and AF_INET6. The check and the second method rely on the reader already knowing this. A typo in any one copy would quietly break the comparison or the native call.

I want to use the named values NativeMethods.AfInet and NativeMethods.AfInet6 in all three places and remove the now-redundant comment. Those constants live in the NativeMethods class with the P/Invoke declarations, and I still need to check that they are typed as ushort so the conditional compiles with no casts. Their values must stay 2 and 23, so behaviour does not change. A test should confirm that IPv4 and IPv6 requests still produce rows with those family values and that the post-call check still accepts a matching row.